Two spots in the download code are harder to read than they should be. The byte counters for HLS downloads add each progress value with an explicit cast to long that does nothing. The routine that sniffs a downloaded file's first bytes to decide between HLS, DASH or ordinary media uses vague local names: a buffer called byte_array and a read count called test. I want this tidied so the intent is obvious to the next reader. Detection results and byte counting must behave exactly as they do now.

In the HLS download path, two progress handlers update counters. One adds each reported value to bytesToReceive while holding semaphoreBytecounterUpdates. The other adds to bytesReceived from downloadedByteCount.ProgressChanged. Both write `(long)e`. The progress payload is probably already a long, which makes the cast noise. I still need to confirm the declared progress types. Dropping the cast is harmless if the type is long or a narrower integer, since C# widens implicitly. If it were a floating type, the compiler would reject the line, so a clean build settles the question. The semaphore Wait/Release pairing stays untouched.

In the file-type check, the method opens the file and reads up to seven bytes into a buffer. It keeps the count in a variable named `test`. Only when that count is at least 7 does it compare the buffer against two fixed signatures: all seven bytes for HLS, the first six for DASH. Otherwise it leaves the result at streamType.None. The names hide all of this. `test` reads like a boolean, and `byte_array` says nothing about purpose. I'll rename them to `bytesRead` and `header`. That is a pure rename, so every comparison, the `>= 7` bound and the six-byte DASH match stay as they are. I could have pulled the signatures into named arrays and used a sequence comparison. That would reshape the logic, though, and this is meant to be a no-risk readability pass. The FileStream is still closed manually rather than in a using block. That deserves its own change.

Nothing else should need editing, because both renamed identifiers are local. A test should pin down detection: a seven-byte HLS signature yields HLS, the DASH prefix yields DASH, other content yields None, and a file shorter than seven bytes yields None. The byte counters should still total the reported progress values.